Searching booked appointments by customer name or number breaks when the search text matches no customer. Both the count and the search then build a query with an empty IN list, which is not valid SQL, so they fail with a database error instead of reporting that nothing was found. A search with no hits should just give a count of zero and an empty result. While in this code, the commands made for the count and the delete-by-customer and delete-by-resource calls should also be disposed of properly rather than left open.

GetSearchWhereStmt turns the search string into a comma-separated list of customer ids with GetCustomerIds over GetAllCustomers, then splices that list straight into "CustId in (...)". The existing comment already concedes that the list can be empty. When it is, the SQL ends in "in ()", which the database rejects. Both GetBookedByNameOrNumberCount and SearchBookedByNameOrNumber probably build on this where clause, so both fail on a search that matches nobody.

I could return early in each caller when no customer matches. But the where clause is the shared point, and fixing it there covers every caller. When searchFilter is empty I put NULL in the list instead. "CustId in (NULL)" is valid SQL and is never true, so the query still runs and matches no appointment. That keeps the clause's shape and needs no change in the callers. It depends on GetCustomerIds returning an empty string for no customers. That seems likely from the comment, but I still need to confirm it does not return null.

The count path, DeleteByCustId and DeleteByResId all create an IDbCommand and never dispose of it. I wrap each one in a using block, and the count still unboxes the Firebird BIGINT as a long. A test should search for a name that is sure not to exist, such as a random string with a "nobody" prefix, and assert that the count is 0 and the search result is empty. The positive-match assertions already in place should keep passing.